Altitude hold targets the wrong gas amounts. When it is turned on, the lift cell's target moles do not carry the craft at the set altitude, and the ballonet's target does not fill the share of the envelope the lift gas leaves. A craft filled to the target should roughly float at the chosen altitude, and the controller tests should prove that it does.

The controller converts GetPressure's kilopascals to pascals and then hands those pascals to GetDensity, which expects kilopascals. It also divides GetTotalMass, which is in tonnes, by a density in kilograms per cubic metre. So the volume it derives is off by large unit factors. In the per-cell loop, the check `cellList[j] != null` is always true, so every cell, lift cells included, gets its target overwritten with the moles for the unfilled volume. I'll pass kilopascals to GetDensity, scale the mass into kilograms, and apply the overwrite only when `!liftCell`. The test game harness has the same GetDensity mistake when it sets `atmDensity`, so that has to change too. Otherwise the lift check would pass against a wrong atmosphere.

The existing test asserts only that `atGround > 0`, that the target changes at 100 and that it comes back, and that let all of this through. At ground level with altitude 0, I'll compute each cell's volume from its target moles at `101325` Pa. That is the lift cell over 2000 and the ballonet over 500, and the two shares should sum to 1 within two places. I'll also check the physics end to end. After returning to the ground target, I'll set the hydrogen store to `atGround / MOLES_PER_M3`, run two steps, and require the envelope's `lift` to be within 5% of the vessel's weight at 9.81.